When a drop-down column cell is styled for display, for example while the grid paints rows, a missing value can get added to the column's item list. If a cell is current at that moment, the current cell's open editor also switches its selection to the newly added item. Styling other cells should never change what the user is editing. Only real edits should select the new item.

Today the cell-styling path in GridDropDownColumnRenderer resolves the GridDropDownColumn and calls InitCurrentValue(column, record). That path probably reaches AddItemIfNeeded, which calls column.AddItemIfMissing and then, when HasCurrentCellState is true, selects the new item in CurrentCellRendererElement if that is a GridDropDownControl. The renderer is shared. So styling any cell, not just the current one, can move the selection of whichever editor is open. AddItemIfNeeded cannot tell where the call comes from.

I'll add a private _isStylingCell flag. It is set around InitCurrentValue in the styling path, inside try/finally so that an exception cannot leave it set. AddItemIfNeeded then skips the editor selection while the flag is on. The item is still added to the list, so display values still resolve.

Threading the origin through as a parameter would mean changing InitCurrentValue's signature, and its other callers would need checking. The flag avoids that. Nested or reentrant styling is not fully covered, because an inner call's finally clears the flag while the outer call is still running.

A test should style a non-current row whose value is missing from the list while an editor is open. It should assert that the item gets added and the editor's selection is unchanged. It should also confirm that an actual edit still selects the new item.